Filtering the withdrawal review list by user name gives different results from the unfiltered list. It only returns records whose CheckStatus equals type, leaving out the typeSuccess records, and it sorts oldest first. A name search should return the same set of statuses in the same newest-first order as the unfiltered list, narrowed only by name.

Today the method builds modellist in two ways. With no name, it keeps UserWithdraws whose CheckStatus is either type or typeSuccess and orders them by AddDate descending. With a name, it keeps only CheckStatus == type and orders by AddDate ascending. So typing a name drops every typeSuccess record and also flips the sort. The comment above says a missing name only drops the name filter, which implies the two branches should agree on everything else. The name branch has simply fallen out of step with the other one.

The fix is to give the name branch the same grouped status condition, (type || typeSuccess), alongside the Contains check, and to use OrderByDescending. The parentheses matter: without them the name filter would apply only to the type half of the OR. I could merge the branches into one query with a conditional name predicate, but a small matching edit keeps the risk low. A test should check that a name search returns both status values, only for matching names, newest first, and that the count agrees with the unfiltered list once narrowed by name.